The exported invoice XML has three faults. Each line-item block contains the unit-of-measure element (DVTinh) twice. Adjustment invoices of type "Điều chỉnh" are marked with the money-adjustment flag "1" in TCong and the three header "…Chu" fields instead of "3", because the type is matched loosely. The fee total (TgTTPhi) is filled from the adjusted after-VAT amount instead of the addition amount that decides whether it is written. The output should contain one DVTinh per line, the correct flag for each adjustment type, and the real addition amount, so the tax authority receives a valid and truthful document.

When it builds each detail row, the export loop appends a DVTinh element holding UnitName and then repeats the same three statements. Every tblChitietDa therefore carries two identical DVTinh children. No condition or branch explains the repeat, so it is a plain copy-paste slip. Removing the second copy leaves one DVTinh per line and does not disturb the rest of the element order.

The flag logic is the subtler fault. For adjustment invoices, TCong in each detail row and TgTCKhauChu, TgTTThueChu and TTCKTMaiChu in the header get "1" when the adjustment type counts as a money adjustment, and "3" otherwise. That test calls String.Contains on the literal "Điều chỉnh tiền,Điều chỉnh thông tin và tiền". "Điều chỉnh" is a substring of that literal, so a plain "Điều chỉnh" invoice also gets "1". The "3" branch is effectively unreachable for the types that pass the outer guard. I want an exact match against the two names, "Điều chỉnh tiền" and "Điều chỉnh thông tin và tiền". Array.IndexOf over a small string array does that inline at each of the four sites and keeps the existing ternary shape. A switch or a shared helper would also work. However, the four sites are identical one-liners and a same-shape replacement keeps the change easy to review. I could also split the comma string and test membership, but that keeps a fragile encoded list, so I prefer an explicit array. Array.IndexOf uses ordinary string equality, which is case- and accent-sensitive. That is what I want for fixed Vietnamese labels.

The outer guard, "Điều chỉnh,Điều chỉnh tiền".Contains(...), is still a substring test. I am not changing it here, but it deserves a separate look. One edge case follows from it: an empty adjustment-type string passes the outer guard, because Contains("") is true. Before, it produced "1"; with the exact match it produces "3". An empty string also falls through to "3" under any exact-match scheme. I think "3" is the saner result, but whoever relies on that path should know it changes. A type such as "Điều chỉnh thông tin" probably does not pass the outer guard, but if the enum wording differs from these literals, the flags will go to "3". So I should check that InvoiceAdjustmentType's ToString output matches these strings exactly.

For the fee total, the block checks that TotalAdditionAmount is not DBNull and is non-zero, then writes AdjustAmountAfterVAT through ConvertHTKKTNumber. That puts the wrong money in TgTTPhi. It can also pass DBNull or an unrelated value into the formatter, even though the guard only proves the addition column is usable. Writing TotalAdditionAmount ties the output to the value that was actually checked. The existing comment notes the mismatch, so I will reword it to say that the tested column and the written column are the same.

Nothing else in the method needs to follow from these changes. The element names, nesting and namespace handling stay as they are. Any consumer or schema check that tolerated the duplicate DVTinh will simply see one fewer node.

Tests should pin down four things. Each detail block must contain exactly one DVTinh, and its value must equal UnitName. For type "Điều chỉnh", TCong and the three header "…Chu" elements must be "3". For "Điều chỉnh tiền" they must be "1". Finally, a master row with a non-zero TotalAdditionAmount and a different AdjustAmountAfterVAT must produce a TgTTPhi that matches the formatted addition amount. I would also cover a zero or DBNull addition amount and check that TgTTPhi is then absent.